UrlIsValid throws instead of returning false when it gets a badly formed or unsupported URL, such as an empty string, a relative path, or an unknown scheme. Callers expect a plain yes/no answer, so any bad input should give false and never crash the caller.

Right now UrlIsValid builds the HttpWebRequest with WebRequest.Create(url) and casts it before entering the try block. Only GetResponse and the status check are guarded. Create can throw for a null or malformed string, or for a scheme it doesn't recognise. The cast to HttpWebRequest probably also fails for schemes like ftp or file. Those exceptions escape the method, even though its whole contract is to answer true or false.

The simplest fix is to move the creation, the cast and the Timeout/Method setup inside the existing try. Then the catch already in place handles them like any other failure. I'd rather do that than add a separate pre-validation step, such as Uri.TryCreate plus a scheme check, because it keeps one failure path. A test should check that an empty string, a relative path and a non-HTTP scheme all return false instead of throwing, and that a reachable URL with a status from 100 to 399 still returns true.